The auto-declare service of 021 has to know whether a POU editor's declaration pane is active, and it needs that editor's declaration view. Today it can only learn this from newer POU editors. Every POU editor that supports undoable replace should expose both, so auto declare reworks the declaration text correctly.

At present IPOUEditor2 only adds UndoableReplace, and InterfaceActive sits on IPOUEditor3, next to SetInstancePath and ActivePaneIndex. There is no member on either interface that returns the declaration pane's IEditorView. So 021's auto declare, when it works from an IPOUEditor2, cannot tell whether the declaration pane is the active one. It also has no handle on that pane's view. I will move InterfaceActive down into IPOUEditor2 and add an InterfaceEditorView property there. IPOUEditor3 inherits from IPOUEditor2, so it keeps the property without redeclaring it.

Adding one more interface would also work, but the auto-declare contracts are being written out anyway. Putting the members on IPOUEditor2 keeps the caller down to a single cast. The cost is that every implementer of IPOUEditor2 must now provide both members, so each editor and test double implementing it needs a look. A test should pin down that an editor whose declaration pane is active reports true, and that its InterfaceEditorView is the declaration view.